Methods on the Objective-C proxies that return a BOOL sometimes hand back the wrong value in .NET. For example, insertionReplaces can report true when Objective-C returned NO. Every bool-returning native call through objc_msgSend_eh2 should give the exact BOOL the Objective-C side returned.

The extern insertionReplaces is declared as returning bool, with no marshalling hint. The default P/Invoke marshalling for bool is the 4-byte Win32 BOOL, so the runtime reads a full 32-bit register. An Objective-C BOOL is a single byte, and objc_msgSend only guarantees the low 8 bits. Leftover garbage in the upper bytes can turn a NO into true. The fix is to tell the marshaller the return is a one-byte value by marking it MarshalAs UnmanagedType.I1. I prefer this to changing the signature to return byte or sbyte and comparing against zero at each call site. The attribute keeps the managed signatures and callers as they are.

Only bool returns are affected. Methods returning nint, IntPtr, uint or void need nothing. The same missing attribute probably sits on every bool-returning declaration across the proxy files, and all of them need the same fix. Doc comments that say the bool is read with default marshalling will need another look. A test should call a selector that returns NO and assert false. Ideally it should run right after a call that leaves a nonzero value in the return register, so stale upper bytes would show up.